A supplier business partner should count as valid wherever a supplier is expected, such as the supplier on an item, but not as the customer of a sales document. Right now the item check and the sales-order check do not keep those roles apart consistently. That lets wrong partners through, or rejects valid ones, before anything is written to SAP B1.

Two validators are involved. B1ItemValidator checks an item's Supplier against known card codes and has a RefreshCache step. B1DocumentValidator, built for B1DocumentType.SalesOrder, checks the order's Customer and reports ValidationErrorType.CardCodeDoesNotExist when the code is not acceptable. My guess is that the card-code lookup behind these checks only asks whether the code exists, or caches codes without their card type. If so, a code created with Type "S" is treated the same as a customer. The fix I want ties the accepted card type to the context: suppliers for an item's supplier and customers for a sales document. Re-querying the database for every validation call would also work, but it gives up the cache the validators already rely on. I still need to check how purchase documents pick the supplier side, and whether leads or other card types need a rule.

The test should create one supplier, refresh the item validator's cache, and expect no errors for an item that uses it. It should then validate a sales order with that same code as customer and an empty line list, so that item errors cannot creep in. The result should be exactly one error, and it should be CardCodeDoesNotExist.